When the Vallevan app cannot be reached, or cannot be started, the native host has no clean way to report it. The channel and launcher contracts always promise a result. They should be able to signal "unreachable" or "launch failed" so the host can answer the browser sensibly.

Today IVallevanChannel.SendAsync promises a non-null JsonObject, either the app's reply or one the channel builds itself. IVallevanLauncher.Start returns a plain string, and its summary says only that it launches the app. The pipe client now has TrySendAsync and WaitAndSendAsync, which return null when no Vallevan accepts within the connect timeout instead of throwing the vallevan-kapali error. A channel built on them has a real "not reached" outcome, and the interface has to admit it. I am making SendAsync return JsonObject? and documenting null as "app could not be reached". I am making Start return string?, where null means success and otherwise the value is a short reason. I chose a nullable value over a thrown exception because the caller, probably HostSession, decides how to phrase the reply to the browser. Building that reply inside the channel would bury that choice.

Every implementer and caller needs a look. HostSession must handle a null reply, probably turning it into a tamam:false error. The launcher's callers must treat a non-null result as failure, not as a path or a message. Tests should check that a channel returns null when the pipe never opens after a launch. They should also check that a failed Start surfaces its reason, and a successful Start returns null.